Each test in the engine test base class points the game at its own fresh save folder, but the game keeps the first save folder path it sees for the whole test process. Later tests therefore write into a folder that leftovers from earlier tests already fill. Every test should start with an empty save folder so save and restore tests stay independent.

Right now `EngineTest` builds a new `SaveFolder` path with a GUID for each test instance and sets `TRIPLEROYALE_SAVE_DIR` to it in the constructor. The game caches the save folder path for the whole process, so only the first value takes effect. Later tests believe they have a clean folder, but they are really sharing the first one and may see its files. That matters for the new save tests, which write files such as a broken `.dat` into `Application.persistentDataPath` and then read them back.

I'll stop pretending each test gets its own folder. I'll make `SaveFolder` static so the whole run uses one path, which matches what the game actually does. The constructor will then delete that folder recursively when it exists, before resetting `PlayerLoop`. Setting a new path per test can't work while the game holds the cached value, so clearing the one shared folder is the simple fix. The existence check covers the first test, when the folder isn't there yet. The doc comment should say that the folder is shared and emptied for each test. A useful test writes a file in one test and checks that another test doesn't see it. Tests that run in parallel inside one process would still race on this folder, and that probably needs a look.